The static GetInstance factory on the revocation reference class returns and type-checks the wrong type. It only accepts a MelrotorRevValue and hands one back, so a caller passing a MelrotorRevRef gets an exception. It should accept and return the reference type itself.

The class in Org.Melrotor.MisaTo.Firma.Revocation holds a private readonly MelrotorRevValue field named rev. Its GetInstance factory is declared to return MelrotorRevValue and tests obj against MelrotorRevValue. So the factory is typed after the wrapped field rather than the enclosing class, probably a copy from the value class. As a result, passing an existing MelrotorRevRef throws ArgumentException, and passing a MelrotorRevValue returns the wrong kind of object. The exception text also names the wrong factory.

I am changing the return type, the is-check, the cast and the message to use MelrotorRevRef. That matches the usual pattern, where a class's GetInstance returns its own type. Null still passes through as null. Callers that relied on getting a MelrotorRevValue back probably need a look, though this file is the only code change. A test should check that a MelrotorRevRef instance comes back as the same reference and that null returns null. It should also check that a MelrotorRevValue or any other object throws ArgumentException, with the message naming 'MelrotorRevRef' and the parameter name "obj".